Under Mono, the input grids bound to the model's lists (point and stringer supports, point and stringer loads, and the shear and reinforcement grids) leave blank items in those lists. Clicking the new row and moving around in it adds items the user never typed, so empty rows show up around the typed ones and the model holds empty supports or loads. The bound list should hold only the rows the user actually typed, as on .NET. This should hold once the user leaves the new row or the grid, or input editing is ended by Save, Calculate or a tool.

Today the grid's CellEnter handler focuses the grid and begins an edit, except on the new row, where Mono adds its item only after CellEnter. The handler that runs after a cell edit calls EndNew on the ICancelAddNew source, so a typed row is not cancelled later. Unbinding sets Mono's private new_row_editing field to false by reflection. Nothing removes the item Mono creates when the user only enters the new row. Mono also cancels that item on each move within the row and then adds a second one. Because Mono's own cancel comes after the list has committed the item, the item stays, and the tests had to filter with Node != null.

So I want to own the fate of that item. When CellEnter lands on the new row and the row already has a DataBoundItem, and Mono's is_binding field is false, I keep the item in the grid's Tag. I then set new_row_editing to false and toggle AllowUserToAddRows off and on. The item becomes an ordinary row, with a fresh empty new row below it, and Mono stops cancelling and re-adding. If that entry put the current cell in a different column than the one last entered, I move it back to the remembered column. The first item of an empty grid comes in the first column, which is read-only in some grids. A single field for that column is enough, since only the focused grid moves its current cell.

Once a value is typed, the after-edit handler clears Tag whenever the cell's formatted value is not empty, so the item is kept. An untouched item goes in a helper. It clears CurrentCell if the current row still shows that item, so Mono is not left editing a removed row. It then removes the item from the DataSource when that is an IList, and clears Tag. The helper runs in four places: when CellEnter enters a row whose item is not the one held, on the grid's Leave event, in EndInputEdit, and before unbinding. I use the grid's Tag rather than a dictionary because each grid has at most one pending item. On .NET both reflected fields are null, so the new code returns early and .NET's own cancelling stays in charge.

Beyond this file, the designer has to wire Leave to the four input grids and the shear reinforcement grid. The grids should probably be checked against the list EndInputEdit now walks, which covers the shear-modification and stringer reinforcement grids too. EndInputEdit has to call the helper for every grid after its EndEdit calls, so Save, Calculate and the tools never see a blank item. The unbinding code has to call it before resetting new_row_editing.

The tests should type rows through window messages. They click the first editable cell of the new row, since column 0 is read-only in some grids. The supports and loads should then come without any null filter. For grids the user has left, the row count should equal the list count plus one, the new row. The grid still in use should reach that state only after EndInputEdit.